In the reference image window, a fitted image jumps when the user zooms or drags out of fit mode. Fit mode centres the image in a height that leaves out the toolbar strip, but manual mode centres it in the full canvas height, so the picture shifts. The image should stay where it is when fit mode ends. Separately, the "show in folder" actions start explorer and never release the process handle they get back. That handle should be freed.

Today `ImageAreaHeight` branches on `_fitMode`. In fit mode it subtracts `_tools.Height` and a `FluentTheme.Px(this, 16)` margin from the canvas client height and clamps the result to at least 1. In manual mode it returns the raw `_canvas.ClientSize.Height`. The image is centred against that value, so the vertical centre moves by half the toolbar strip the moment zoom or drag leaves fit mode. That is the jump. I'll drop the branch and always use the reduced, clamped height. Manual mode then centres in the same area as fit mode and nothing moves. I could instead offset the position when switching modes, but that spreads the fix across the zoom and drag paths, while one definition keeps both modes consistent. The doc comment needs rewording to match. Any other callers of `ImageAreaHeight` probably still need a look, because the manual-mode value now shrinks as well.

Both `Process.Start("explorer.exe", …)` calls, the one in the reference form and the one in the file-received toast, discard the returned `Process`. I'll dispose it with a null-conditional, since `Process.Start` can return null. Each call already sits inside a try with an empty catch, so nothing else changes there.